The command parameter classes no longer build against the current XML helper and constants. The attribute-reading helper no longer accepts the "fall back to node content / no import" arguments, and the XML name constants are no longer reachable where this file expects them. Parameters must compile again and still load XML where the name or value sits in element text rather than in an attribute.

Right now `CommandParameter.Read` and the value class's `Read` call `Util.XmlUtil.GetXAttributeValue` with `fallbackToNodeContent: true, doImport: false`. That overload is what breaks. The form that remains takes a default value, so I pass `data.Value` as the default. The intent stays the same: if the attribute is missing, use the element's text. What I can't confirm from here is whether the old call also trimmed or otherwise processed the content. I should check that before relying on it being identical. I also need to look at whether the new overload imports anything by default. If it does, the old `doImport: false` behaviour would change.

The constants such as `XML_ATTR_COMMANDPARAMETER_PARAMETERNAME` and `XML_ELEK_COMMANDPARAMETER_VALUE` are meant to come from a nested `CommandParameterXml` type under `CommandParameters`. I bring that in with a `using static` and make `CommandParameter` partial, so other parts of the class can live in other files. I'd rather do that than qualify every constant at each use.

One edge case worries me. For a `CommandParameter` element, `data.Value` is the concatenated text of all descendants, and that includes the child value element. So a parameter without a name attribute but with a value child would get a mixed-up name. That is probably no worse than the old content fallback, but I still need to check it.

Tests should cover four cases: name from the attribute, name from plain text content, value from the attribute, and value from text. The value's type should still default to `Column` when its attribute is missing.